In the reactor configuration's component grid, picking a unit in the unit selector rewrites the unit of every component's initial variable, just to change how the grid is shown. The selector should only decide how the grid displays and reads values. The components' own units should stay as they are.

Today cbocompuom_Click loops over Utils.compset and sets each GetIniVar(...).Units to the selected text before calling BuildTable. The grid edit handler then passes IniVar.Units to Utils.GridEdit_CheckandSet. The unit therefore reaches the edit path only through that mutation, so merely viewing in "%" changes stored state. I'll drop the loop so the handler only rebuilds the table. The edit handler will pass cbocompuom.Text directly, so an edit is read in the unit on screen. I still need to check that GridEdit_CheckandSet handles the value correctly when the unit it is given differs from IniVar.Units.

The Fraction normalization was written around the mutated unit. It asks for value("frac") because Units might be "%". With Units left alone, I'll read and write plain acompobj.value and drop the comment about grid units. This is probably correct only if the Fraction basis variables really hold fractions in their own unit, so that needs a look. The sum still finishes before any division. Values are rescaled, and the table rebuilt, only when the sum falls outside 0.9999 to 1.0001. Tests should pin down three things. Changing the selector leaves every IniVar.Units untouched. An edit typed in "%" lands as the right stored value. Fraction values summing to something like 2 are rescaled so the sum becomes 1.